The multiple-selection setup splices the logged-in user's name, as text, into the check statement that WebForm4n.aspx.cs later runs as plain text. That leaves user-supplied text inside a stored SQL string, against the move elsewhere to parameter-bound queries. The pre-checked projects should stay the same, and the stored statement should no longer carry the username at all.

Right now PrepareMultipleSelection builds CheckSQLStatement by joining tblProject, tblProjectUser and tblUser and filtering on U.Username, with the name dropped in between quotes after doubling any apostrophes. Per the comment I'm adding, WebForm4n.aspx.cs executes that string as plain text, so I can't attach parameters to it there. The root need is to keep the username out of the stored string. The method already opens a connection to AS3 to update projects, so inside that same using block I resolve the name to idUser with a parameterized SELECT on tblUser. Then only an integer goes into the statement, filtering on PU.idxUser directly, and the join to tblUser goes away. Changing the consumer so it takes parameters is the other option, but it would mean reworking how the settings object carries its statements. An integer cannot change the shape of the SQL, so formatting it in is fine.

Edge cases: if no tblUser row matches, ExecuteScalar returns null and Convert.ToInt32 gives 0. The filter then probably matches no projects, which is a reasonable result for an unknown user. Whether usernames are unique still needs a look; with duplicates, ExecuteScalar takes the first row. A test should check that the pre-checked project ids equal the user's tblProjectUser rows, including for a username that contains an apostrophe.